In UIRoot, the HUD setup uses a position variable named `topR` for the point where the gold coin and score are placed. That point is actually near the top-left of the screen, so the name misleads anyone reading or tuning the layout. In `AddFood`, the food child already in the queue is held in a variable named `temp`, which says nothing about its role. Both should be renamed to describe what they hold, with no change in behaviour, so the layout and queue code are easier to maintain.

Right now the HUD setup starts `topR` at the camera-forward point `_fDistToScreen` in front of the transform. It moves it along negative `camera.transform.right` by half the computed edge width minus `_fToLeft`, then up by half the edge size minus `_fToTop`. The gold coin is instantiated there. The same vector is then shifted 0.45 to the right and used for the score. The existing comment already says "move from the centre to the left edge", so the point is top-left, and the "R" suffix reads as "right" and contradicts the math. I am renaming it to `topLeft` everywhere it is used: the initial assignment, both offsets, both Instantiate calls and the 0.45 shift. I am not splitting it into separate coin and score vectors. Reusing one running vector is how the code already works, and renaming is enough to remove the confusion.

In `AddFood`, the result of `transform.FindChild(obj.name)` is an existing queued food item with the same name. If it exists, its position is reused and the object is destroyed. Calling it `oldFood` instead of `temp` states that directly. The null check, the `pos` assignment and the `Destroy` call keep the same logic. The else branch, which computes a slot from the `BufferObj` children, is untouched.

Both are local variables inside their methods, so no other code refers to them and nothing else needs updating. There is no behaviour to test beyond confirming the project still compiles. A quick play check that the coin, score and food queue appear where they did before would cover it.